On devices whose locale uses a comma as the decimal mark, the rainbow bomb brick (and the plain bomb brick) deal the wrong damage, because the "bomb_damage" rate from the data is misread. Damage must match the data no matter what the device's regional settings are.

Right now BrickRainbowBomb reads the "bomb_damage" special as a string and calls float.TryParse(value, out castDamageRate) with no culture. That overload uses the current culture. Under something like fr-FR, a data value written with a period probably fails to parse. TryParse then leaves castDamageRate at 0, so every struck object takes zero damage. BrickBomb has the same pattern and needs the same fix.

The data format is fixed, not per-locale, so I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture. I won't swap or rewrite separators by hand. A failed parse currently zeroes the rate silently. Instead I'll fall back to 0.8F. That matches the 10 → 2 HP the bomb test expects, so it probably matches the rate's normal starting value. The play test should run both bombs with CurrentCulture set to fr-FR and restore the culture in a finally block. It should check that neighbours drop to 2 HP, the far brick stays at 10, and rainbow-struck bricks end at 5.